In the tutorial script's mouse-picking code, the variable holding the raycast result is called `hitt`. The name reads like a typo and is easy to confuse with the `RaycastHit hit` beside it. It should get a clear, descriptive name so the enemy-soldier check is easy to follow, and behaviour must stay exactly the same.

The tutorial code builds a ray from the screen point and raycasts against `layerMask`. On a hit it takes the hit transform's root GameObject, so a hit on any child collider of a soldier still counts. On a miss the value is null. If the object is tagged "enemy_soldier", its `enemy_movement2` component is disabled and `off_mouse_look_script` is invoked after 0.2 seconds. The trouble is purely naming: `hitt` sits right next to `hit`, the `RaycastHit`, and a reader can easily mix up the hit info with the object that was hit. I'll rename it to `hit_object`, which says it holds a GameObject. Renaming `hit` instead would touch the `out` argument and its uses for no gain.

This is a local variable, so nothing outside this block depends on its name. No other file needs to change. The same cleanup of vague names is probably worth doing in other scripts too. The logic, the null check, the tag comparison and the Invoke timing all stay as they are. A test only needs to confirm the existing behaviour still holds. Clicking a child collider of an enemy soldier should disable its movement, and clicking empty space should do nothing.